The service should clear task rows left marked as running by a previous process exactly once, when it starts. Today the clearing runs inside the polling loop and can run again on later ticks, where it may wipe the status of tasks this process already started.

Right now the `UPDATE xecutive.dbo.tasks SET status = 0` sits in the `!_taskuriPermanentePornite` block of the loop, just before `StartTaskuriPermanente(dataStart)`. The flag is only set after that call returns. So if `StartTaskuriPermanente` throws partway, the reset runs again on the next tick. By then some tasks from this same process may already be running, and the reset can clear their status. The current comment treats re-running as a feature, retrying when SQL Server is not up yet. But it does not separate "the database was unreachable" from "the reset already happened". I'll move the reset into `StartAsync`, after the linked stop token is created and before `Work()` is called. It then runs once, before anything is scheduled.

The cost is the slow-SQL-Server case. If `Sql.ExecuteNonQuery` throws at startup, `StartAsync` probably fails instead of the loop retrying. I still need to check how `Sql` handles connection errors, and whether the host treats a failed start as fatal. A test should check two things. The reset runs once, before the first `Work` pass. A failure in `StartTaskuriPermanente` on the first tick does not cause a second reset.